The closing-date change form fails to compile because its billing-side check for the weekly closing hint names an enum member that does not exist. It needs to build again, and the weekly hint should still show for both billing and payment targets.

When a closing-date combo such as cboSimeYmd3_New gets focus, the form sets lblSetumei. If the target master is the billing one and g_Toksk.SIME_TYPE is Syu, or the target is the payment one (MstType.Sihsk) and g_Sirsk.SIME_TYPE is Syu, it shows the weekly list hint for codes 91 to 97. Otherwise it falls to the Else branch. The billing half compares g_Target.MstType with MstType.Seiksk. That name probably is not a member of MstType, whose billing member appears to be Seqsk, so the condition does not compile. Other forms had the same kind of enum references, for example genmMitState.Sit and Sitty where the member is Sittyu, and genmLogKbn.Ins where it is Insert. So this looks like a naming mismatch, not a logic error.

I will point the reference at the member the enum actually declares. I will not rename the enum, because other code probably already uses Seqsk. I still need to check the other MstType uses in this form for the same wrong spelling. A test should show that a billing target with weekly SIME_TYPE gets the 91 to 97 hint, and that a non-weekly billing target gets the Else text.